Running "/send file.txt" from a command prompt can hand the request to an already running instance. That instance then reads any relative file name against its own working folder, which may not be the folder the command was typed in, so the wrong file is sent or the file is not found. Relative names should mean the folder where the command was typed.

At present the remoting entry point passes args straight to `_handler.Process`. Relative paths in a forwarded send command stay relative. So they are resolved in the receiving process, not in the one that took the command. I'll add a static `ResolveFiles` on `CommandLineHandler` and call it where args first arrive, before `Process`. That spot is probably where the typing folder is still current, but I still need to confirm that this code runs in the sending instance and not in the one that receives. Only the send command is touched. Its name is matched after trimming leading '/' and '-' and ignoring case. Any other command, or a null or empty array, comes back unchanged.

Each argument after "send" goes through `Path.GetFullPath`. The exception is a "to" switch: its next argument is a device name and must be skipped. A trailing "to" with nothing after it is treated as a file name, which is a bit odd but harmless. I clone the array so the caller's copy is left alone. A test should check that relative names become absolute, that the value after "to" is untouched, and that non-send commands pass through unchanged.